Notification names are scattered across several shared constant classes with inconsistent naming (NotiConst, NotifyConst, NoticeConsts). The role "get way" popup still subscribes through the old constants. It should use the per-domain notification groups, so that store and info events resolve consistently across windows.

RoleGetWayPop currently lists NotiConst.MV_BUY_ROLE_SUCC and NotiConst.MV_CHANGE_PICID_SUCC in its _noticeList. It switches on the same two constants in NotifyHandler, calling onRoleSucc and onChangePicId. Other windows have moved to domain-grouped classes, and the store model now sends StoreNote.MV_BUY_ROLE_SUCC after a successful pic purchase. If this popup keeps the old constants, it risks listening for names nobody sends, or failing to compile once the old class goes away. The picture-change event belongs to InfoNote, as RoleAndSkillWinMediator already uses it.

I point the buy-role entry at StoreNote and the pic-change entry at InfoNote, in both the subscription list and the switch. They must match, or the handler will never fire. The handler bodies stay as they are. A test should check two things: a StoreNote.MV_BUY_ROLE_SUCC notification reaches onRoleSucc, and an InfoNote.MV_CHANGE_PICID_SUCC notification reaches onChangePicId. Any remaining NotiConst references elsewhere still need a look.